The service builds its settings-database path and its log path by cutting a fixed number of characters off the assembly location, which breaks when the location is formatted a little differently. The config-service endpoint is also hard-coded, so other environments cannot use it without a rebuild. Paths should resolve reliably, and the endpoint should be configurable with the current address as the default.

Right now connectionString takes the directory from Assembly.GetExecutingAssembly().GetName().CodeBase and strips exactly six characters with Substring(6), assuming the "file:" prefix plus one separator. It then glues on "\\Settings.db" by string concatenation. If the separators after "file:" are not exactly what that offset expects, the path comes out wrong. I'll take off only the five-character "file:" prefix, trim any leading backslashes, and join the file name with Path.Combine instead of a hand-written separator. FileLogger.AppPath uses the same Substring(6) trick, so it gets the identical fix to keep the log directory and the database directory consistent.

For the GetConfig call, I'll read ConfigServiceURL from ConfigurationManager.AppSettings and fall back to the existing address when the key is missing, so current installs behave as before. The update URLs elsewhere follow the same pattern with ProdUpdateURL and BetaUpdateURL. Tests should cover a normal local-drive location, to confirm the resolved path matches the old result, and the endpoint with and without the setting. TrimStart removes every leading backslash, so a network-share location still needs a look.